The diagnostic CW measurement logs a line of readings even when the driver call fails, so a failed run looks like a real one, with leftover starting values such as 100.0 for the sense levels. The log file's date is also written year/day/month, which is easy to misread and sorts wrongly. The sample code shown for the gate start/end time check has two slips: it reports its first failure on a different label from the rest of the routine, and its start-time check compares a value with itself. A failed call should appear as an error in the log, dates should read year/month/day, and the samples should be correct.

In the diagnostic CW routine, LB_DiagCW's return value goes into rslt, but nothing looks at it. strRslt is always built from LoSenseDBM, LSdBDev, HiSenseDBM, the temperatures, counts and deviations, and if chkLog2File is ticked that line is written to the file. When the call fails, the fields the driver did not fill keep their starting values, and the line looks like a real measurement. The comment above the call says this openly. The log line also formats the date with "yyyy/dd/MM", which puts the day before the month.

The fix for the failure case is to keep the existing flow and, once strRslt has been built, replace it with MSG_ERROR_START followed by rslt when rslt is 0 or below. I prefer this to returning early. The logging block and the code that clears inMeasurement still run, so a failed attempt leaves a timestamped error line in the file, and the measurement flag cannot be left set by an early exit. Using MSG_ERROR_START plus the code matches how the sensor list already reports a failed call, so the error text looks the same across the tool. The condition has to be rslt <= 0, because elsewhere any positive result means success and 0 is not a success.

The date fix is only a change of format string to "yyyy/MM/dd". The comment that describes the date order needs rewriting with it, and so does the comment above the LB_DiagCW call, which says the line is logged even on failure. Anyone who parses existing logs should know that older files use the other order. I should not pretend the old files change.

Each of these routines also holds a verbatim sample-code string that is shown to the user, and those strings should match the live code. So the DiagCW sample gets the same rslt check and the same date format. In the gate start/end time sample there are two other faults. The first failure sets lblGateStartTime, while every other outcome in that routine writes lblStartEndTime. The success check compares gateSttTm with itself, so that half is always true and only the stop time is really checked. It should compare gateSttTm with chkGateSttTm, the value read back. These are fixes to displayed text only, and because the samples use doubled quotes, I have to keep that escaping as it is. I still need to check whether the live start/end routine has the same self-comparison. Other files are getting the same kind of cleanup, such as checking the return codes of LB_SetPulseCriteria and LB_GetResponse, so this change fits that work.

A test should pin down three things. With a stubbed LB_DiagCW that returns 0 or a negative value, the logged line is MSG_ERROR_START followed by that code and holds no readings. With a positive result, the line is the full set of readings. In both cases the date part reads year/month/day. For the samples, it is enough to check that the generated text contains the corrected comparison and label and that it compiles the same way as the live routine.